Whenever a level is loaded, the briefing banner code reaches its Animator through a roundabout `desc_text.gameObject.GetComponent<Animator>()`. `desc_text` is already a GameObject, since `SetActive` is called on it directly. The detour is noise and hides what type the field is. It appears in every mission variant (enemies, zombies, hostages, bombs) across the in-game controller scripts. The banner should start its "desc" animation through the object itself, with unchanged behaviour, and the code should be consistent everywhere.

In each mission setup method, `desc_text` is enabled with `SetActive(true)`. The code then fetches the Animator through `desc_text.gameObject` and fires the "desc" trigger. `SetActive` is being called on `desc_text` itself, so it is a GameObject, and `.gameObject` on a GameObject simply returns that same object. The extra hop does nothing at runtime. It only suggests that `desc_text` might be a component, which misleads anyone reading the code.

I'll drop `.gameObject` and call `GetComponent<Animator>()` directly on `desc_text`. The alternative would be caching the Animator in a field. That would change how the scripts are set up and would need a null check when the banner is missing. It goes beyond a cleanup, so I'll leave it out. The trigger name, the `des_text` strings and the `Invoke("calltoext", 7f)` timing all stay as they are. This file has four occurrences, one per mission type. The sibling controllers (assault, the main in-game script, bank) have the same pattern and get the same edit, so no copy keeps the old form. While in those files, I'll also tighten two comments. The wave comment should say that both counters must be reset to 0 before the wave 1 check can fire again. The completion-ad comment should describe `isClearedAdShown` rather than talk about clearing it.

Behaviour should not change. A quick play-through of each mission type should still animate the banner in, show the correct kill text, and hide it when `calltoext` runs. If any scene lacks an Animator on the banner, `GetComponent` returns null and the trigger call fails, exactly as it does now.